The ability action class carries a set of overrides nobody reaches any more: preferred-target selection for AI, use of the group's or user's selected target, damage dealer matching, activation tags and damage dealer activation lookup. The same kind of dead members has piled up across groups, target selection, status effects, research items, menus and HUD content. These make the code harder to read and suggest features that don't actually run. I want the unused members gone, with the project still building and abilities still targeting and resolving the same way through the paths that remain in use.

Right now the ability action overrides several hooks from its base action. ForceFoundTargets reads the ability's TargetSettings and passes the preferred targets to AutoTarget in place of the side the ability aims at: self, enemy, ally or all. SetGroupTarget and SetIndividualTarget fetch a selected target from the group or the user and hand it to UseSelectedTarget. For group-target abilities that helper widens the target to every possible target when the selected combatant is among them. CheckDamageDealer scans the dealer's abilityID array for this ability's ID. GetActivationTags and GetDamageDealerActivation read from the active ability level and fall back to an empty array or null.

These overrides are no longer used. The AI call's foundTargets list, which fed the preferred-target path, is going away in the same cleanup. So are properties such as the group-level SelectedTargets helpers' Selected and the target selection's Targets. Keeping the overrides means keeping members that exist only to support them. The using for MivoDor.Behaviours probably only served DamageDealer and DamageDealerActivation, so it can go once CheckDamageDealer and GetDamageDealerActivation are gone. Whatever stays in the file, such as CanTarget and CreateStatusChangeInfos, must not depend on that namespace.

I could keep these as thin overrides in case something revives them, but dead overrides still push every future change to the base contract into this class. Deleting them matches the rest of the cleanup. The risk is that removing an override is not the same as removing a method. If the base class still declares these as virtual, callers now quietly get the base behaviour. If they are abstract, the build breaks. So I still need to check the base action class, and whichever way it is declared I need to make sure no remaining caller depends on the ability-specific result. That applies most to damage dealer matching and activation tags, where a base default of false, empty or null would change behaviour without anyone noticing. Other action types probably override the same hooks, and they need the same look.

One related file is not pure deletion. ControlHUDContent drops its stored axis array and the IsPressed and GetAxis accessors. While an element is pressed it now writes the value straight into the input key's HUDAxis: 1 for a button, the x of the element's axis for anything else. I should confirm that nothing still reads the old accessors. I should also confirm that only the x component matters to the consumers of HUDAxis.

For verification, the project has to build with no references to the removed members. A test should show that abilities still find and validate targets through CanTarget and the remaining targeting paths. It should also show that AI-driven ability use still picks targets now that found targets are gone, and that pressing a control HUD element drives its input key's axis as described.